The screen file under Alnora.Game.Screens still carries a block of using directives it no longer needs, including aliases like ColType and Absence. That clutter hides the file's real dependencies and can raise unused-import warnings. Only the imports the file actually uses should remain.

Today the file imports QualeNix.Content, Engine, Fielding, Records, Rng, Effects and Snapshots. It also imports Alnora.Game.Options and Alnora.Game.Charts, and it defines the aliases ColType for QualeNix.Stats.ColType and Absence for QualeNix.Sim.Absence. Probably the code that needed these has moved out into other types, since the Duel namespace is growing pieces such as PlaySounds and a partial Scorecard. What is left still needs System, System.Linq, Godot, QualeNix.Online, QualeNix.Sim, QualeNix.Sim.Field, Alnora.Game and the Alnora Seats, Ui, Duel and Online namespaces, so I keep those and drop the rest. Another file gets the same kind of trim at the same time.

The risk is a name that still resolves through one of the dropped imports. The Absence alias matters most here, because it settled a clash between names. So I'll search the body of the file for every type before deleting anything. The check is just that the project builds cleanly with no new missing-type errors and no ambiguity errors. Behaviour does not change.